There is no coverage for what happens when an operator unticks the pack that is currently cycling. The run should stop that pack, open its relays and channel, send the stop notice, mark it Stopped and end cleanly, since no pack is left.

The sequencer's pack grid has an inclusion checkbox, and its dgvPacks_CellContentClick handler reacts when an operator changes it. The case worth pinning down is unticking the pack that is running right now. In that case the cycler should wind down to Exit. The sequencer should then go through Next, find no included pack left, and reach Exit, with no other states in between. If that path broke, a rig could keep a relay closed on a pack the operator meant to drop, or hang instead of finishing.

I'm adding a test with no production change. It starts a cycle, unticks row 0 on the UI thread, and fires the click handler through _App.Call the same way a real click would. It then ticks the cycler to Exit and checks that the sequencer steps are exactly Next then Exit. It also checks four outcomes. The row's PackStatus reads "Stopped". Contactors.outputs[0] and PeakCan.outputs[0] are both off. The last mail contains "Pack Stopped Cycling:".